Losing a life or restarting a level destroys every ball on the field, including the extra balls that multi-ball spells borrow from the ball pool. The pool is then left holding dead entries, so later spells misbehave. After a restart there should be exactly one ball, held on the paddle, and the pool should be whole.

Today `ResetPlayer` calls `Destroy` on every entry in `balls`. Any pooled clone that the TrippleBall spell added dies with the others, and the pool keeps a dangling reference to it. The restart path has a similar problem. `Utils.ClearTransform(transform)` wipes the gamefield's children, so a pooled ball caught on the paddle is reparented under the player and destroyed along with the level. A caught ball that is later launched also stays under the gamefield, because `Ball` drops it beside the paddle rather than back under its old parent, so it gets cleared too.

I'll route the old balls through `BallsPool.PlaceInEndPool` in both places. As I understand it, that returns pooled objects to the pool and destroys any others. On restart I do it before the field is cleared, skipping null entries, so nothing left in the list is hit twice. `PlaceInEndPool` should also reparent the ball under the pool's parent, and `Ball` should remember its previous parent when caught so it returns there on launch. The test scene has to start `balls` as an empty list. The test should catch a pooled clone, launch it, lose it, restart while another clone is still flying, and then check three things: one ball, not in play; no null entries in the pool; and losing that ball costs a life.